Several device lookup methods in the device registry all use a local variable called `value0` for the set of devices found in `m_deviceDictionary`. The name says nothing about what it holds, so these methods are harder to read and review than they need to be, especially where the set is filtered by RCPP port or MAC address. I want that local to carry a name that says it is the set of devices matching the key. Behaviour must not change at all: the same devices are returned, nulls and empty lists stay as they are, and locking is unchanged.

Each lookup method here follows the same pattern. It declares a local `HashSet<IDevice> value0`, takes `lock (this)`, and calls `m_deviceDictionary.TryGetValue(key, out value0)`. If the set is empty it returns null, or an empty list in the method that collects results. Otherwise it picks from the set. One method returns `First()`. One walks the set checking `d.URL.Port` against `rcppPort`. One returns `FirstOrDefault()` when the MAC is `invalidMAC` or empty, or when the set has a single entry whose MAC is `invalidMAC`, and otherwise compares `d.MacAddress` case-insensitively. The last copies every device into `list`. The name `value0` is unclear and gives a reader nothing to go on in these branches.

The fix is simply to rename the local to `devices` in all four methods. That reads naturally in each use: `devices.Count`, `devices.First()`, `foreach (var d in devices)`. I considered going further and pulling the shared "TryGetValue, then empty check" prelude into a helper, since the code plainly repeats it. But the methods differ in what they return on empty (null versus a list), and the request is for readability without any behaviour change. So I keep this to a rename and leave the structure alone.

The edge cases only matter in that nothing may move. The null-or-empty return paths, the order of the MAC conditions, the `rcppPort != 0` guard, and the lock scope all stay exactly as they are. Since `devices` is a local declared inside each method body, I need to confirm it doesn't shadow a field or parameter named `devices` in this class. That still needs a quick look before I settle on the name. Each method is self-contained, so nothing outside this file should be affected.

No new test is strictly required for a rename. If these lookups are covered, the existing tests should pass untouched. If they aren't, a small test is worth having. It would register devices under one key with differing ports and MACs and check four things: the port lookup picks the matching port, the MAC lookup matches case-insensitively, the invalid-MAC case returns the first device, and an unknown key yields null or an empty list. That pins down the behaviour the rename must preserve.